Callers across the codebase refer to status values by names that StatusType does not define, such as None, Good, Pending, Uncertain, Fault, Bad, Critical and CommLost. Their code does not compile. Those names should be accepted and should map to the existing severity levels, so callers build without being rewritten.

StatusType defines the severity levels Normal (0) through CommunicationFailure (6). Several levels already have aliases, for example Ok, OK, NORMAL and Enabled for 0, and Failure, Error and HWFAILURE for 5. Callers use further names the enum lacks. Some of them also need a "no status known" state, and no value exists for that. Rewriting every call site is an option, but the enum already follows an alias-per-spelling style. Adding more aliases fits that style and keeps the numeric values stable. They probably go over the wire or into storage.

I add None/NONE/NotUpdated at -1 as the unknown state. Pending joins 1. WARNING, ErrorWarning, UnCertain and Limited join 3. The fault-like names join 5, and CommFail/CommLost join 6. Because aliases share values, Enum.ToString and parsing may return any one of the names for a value. Code that relies on names needs a look. The unknown state at -1 also falls below every existing level, so any code that compares severities by magnitude may now see a value it has not handled. A test should pin each alias to its number, check the value -1, and confirm that the existing values are unchanged.